Difficulty is passed around as bare numbers (1, 2, 3) wherever the Easy/Nomal/Hard buttons set the current difficulty or medals look up a stage. The intent is hard to read and easy to get wrong. Callers should use named difficulty values, with behaviour unchanged.

In Menu_StageSelectDetail, pressing "Easy", "Nomal" or "Hard" clears the stage's new flag. It then calls Stages.SetCurrentDifficulty with the literals 1, 2 or 3 and requests the unit select scene. Menu_LevelSelect sets the current difficulty with the same literals and requests the same scene, but does not clear the new flag. It also passes 1, 2 and 3 to Stages.GetStage to read clear ranks for the medals. The mapping lives only in a comment, so a typo silently selects the wrong difficulty. I'm replacing the literals with named values on Stages: EASY, NORMAL and HARD. The spelling "Nomal" stays in the button names because the scene objects are matched by that string.

The constants must equal 1, 2 and 3 exactly. Otherwise both SetCurrentDifficulty and the GetStage lookups shift, and saved clear ranks probably break. I'd rather use int constants than an enum here, since the signatures take ints and every caller would otherwise need casts. Other places that still pass raw difficulty numbers need a look. A test should assert each button still sets the same current difficulty, and that medals still read the same stage entries.